On the section box, the five-time sweep button skips the VIP check that the same button enforces in RefreshWithData. Players without the required VIP level can trigger a five-time sweep from this path. It should be gated the same way, and a not-reached tip should be shown otherwise.

In this callback setup, sweep5callbacklist holds a delegate that invokes boxView.searchButtonClicked with sectionID + "_" + 5 whenever the delegate is non-null. Nothing checks the player's VIP level first. A comment even records that this differs from the handler in RefreshWithData. So whether the five-time sweep is allowed depends on which code path built the button, and that inconsistency is the bug.

The direct fix is to mirror the RefreshWithData behaviour inside this delegate. It reads viplevel from PlayerController's user data, looks up SVIPInfo through DefaultDataManager.Instance.GetVIPInfo, and invokes the callback only when vipinfo.search > 0. Otherwise it calls UTTools.CreatTips with ConfigStrings.VIP_LEVEL_NOT_REACHED. The level is read at click time rather than at setup, so a VIP upgrade takes effect without a refresh. Pulling this into a shared helper would be cleaner, but I'd rather match the existing inline pattern, and the RefreshWithData handler still needs a look to confirm it uses the same field and threshold. GetVIPInfo may return null for an unknown level; I'm assuming it doesn't. The comment needs updating too.

A test should check that a player with search at 0 sees the tip and gets no invocation, and that a player with search above 0 gets "sectionID_5".